The game model only carries a handful of flags from the machine it is built from: adventure room, Evteria club and locked. Anything that needs a machine's resource id, its resource version and the version the database holds, whether its resources are embedded or in V3 format, its slot-type flags (MaaS, MFE, SkuMania, social lift, Ace Sloto cards, Bakery special ingredients), whether it needs an app update, or which jackpot kind it plays for cannot get that from the game model. The model should expose all of these.

Today the constructor copies IsAdventureRoom, IsEvteriaClub and IsLocked from the machine and nothing more. The rest of the machine's metadata never reaches the model, so loading, jackpot and slot-specific code either has to go back to the machine object or cannot make these decisions at all. I want the model to carry this data as read-only properties, filled once at construction. That way the game model stays the one object callers consult.

The resource version already sits on the machine itself, so I take it from there. Everything else comes from the machine's DTO, which first needs the matching public fields: resourceId, dbResourceVersion, the boolean flags and a nullable jackpotKind. I keep the two versions apart, ResourceVersion and DbResourceVersion, because they can differ, and hiding one behind the other would lose information. JackpotKind stays nullable on the model so that "no jackpot" is null rather than a made-up default. The database version string may also be null if the DTO lacks it, and I pass that through as is. IsMfeSlot is the one exception to read-only: the MFE offer has to mark a machine as run by the MFE slot host after the model exists, so it gets a setter.

In the jackpot controller, the selection popup's club argument currently reads _gameModel.IsSlotoClub. I switch it to IsEvteriaClub, which is probably the club flag the model actually carries. A test should build a model from a machine whose DTO sets every new field and check that each one is copied, that a null jackpotKind stays null, and that IsMfeSlot can be overwritten after construction.